Every repaint of this form decodes the embedded Galsator shadow GIF into a new Bitmap and never releases it or its resource stream. Repeated repaints leak image handles and memory over time. Painting should release both once each paint is done.

OnPaint currently calls GetManifestResourceStream for "Caldalix.Host.SuiteManager.Galsator-shadow.gif", wraps it in a new Bitmap, and draws it with DrawImageUnscaled at Point.Empty. Neither the Bitmap nor the stream is ever disposed. A form can repaint often, so each paint leaves behind a GDI+ image and an open stream until the finalizer runs. The fix is to put both the stream and the Bitmap in using blocks and draw inside them. That way both are released as soon as the draw call returns. The stream has to stay open for as long as the Bitmap is alive, so its using block goes outside the Bitmap's.

Another option is to load the image once and keep it in a field. That would need its own dispose path on the form, so I keep the fix small and local for now. The drawing itself does not change: same resource, same position. If the resource name were wrong, the stream would be null and Bitmap would throw, just as it does today. A test could paint the form many times and check that it still draws without errors, but a leak is hard to prove in a unit test.